When the codebase conversion in ConvertDB fails, the error is only traced and swallowed, so whoever started the conversion believes it succeeded. Callers need to learn about the failure, and the conversion form should still be cleaned up properly when that happens.

Right now ConvertDB runs converter.Convert() inside a try with two handlers, one for a typed exception and a bare catch. Both write a trace line when ImageManager.ErrorLog is set, call DisposeProgressBar, and then return normally. The method is void, so the caller cannot tell a failed conversion from a good one. The fix is to rethrow from both handlers with a plain throw so the original exception and stack are kept. I prefer this to a return flag because a flag would change the signature, and callers could ignore it.

Rethrowing has a side effect. The caller probably closes this form after ConvertDB returns, and an exception now skips that. So both handlers should also call Close before throwing. The comment above the try needs updating to say this. Callers still need a look to confirm they catch the exception and do not close the form a second time. A test should check that a failing converter causes the exception to propagate, the progress bar to be disposed and the form to close, and that a successful run changes nothing.